When Server Explorer on an IBM i connection lists a user-defined function's parameters, the length the catalog records for each parameter (for example 20 for a VARCHAR(20)) should be kept and shown. Without it users cannot tell a parameter's declared size, and tools that build DDL or call the function from these details may get it wrong.

The only change I plan is a test. It creates DB2INST1.F023L on a connection opened with ServerType=AS and a VARCHAR(20) parameter named S. It then reads the details through FuncFolderProvider.GetDataReaderDbObjectDetailsWB and casts the reader to AdoDotNetDataTableReader to reach InnerDataTable. No other code file changes, so either the IBM i details query already returns LENGTH or a fix lands separately. I have not confirmed which, and I still need to look at how the function folder provider builds its IBM i query. The test at least pins the expected behaviour so it cannot regress.

The assertion looks for a row whose PARMNAME is "S" and whose LENGTH, as a string, is "20". Comparing through ToString() keeps it indifferent to whether the column comes back as int, short or decimal. Using CREATE OR REPLACE keeps repeated runs from failing because the function already exists. The function returns an INTEGER, so I match the parameter by name to avoid also catching the return-value row.